The terminal window's automated test only checks a DCON ASCII command sent on a port that nobody has opened yet. Two real uses go unchecked. One is Modbus RTU, where the user types the frame as space-separated hex. The other is a port the main window's search has left open. A regression in either would go unnoticed. The terminal test should also cover these two cases. RTU should show the module's reply in hex, and a command sent on an already-open port should still get its reply.

The test drives frmTerminal on its own UI thread. It fills in the protocol, baud rate and parity combo boxes through reflection, then types a command, sends it, and reads txtRec. The Send helper always sets cboProtocol to index 0, so only the ASCII path is ever exercised. The test also creates the ClientPort inline and never keeps a reference to it, so it cannot open the port before sending. Both gaps come from how the test is built, not from the form, so I plan to change only the test.

I'll add an optional protocol argument to Send that defaults to 0. Existing calls keep their meaning without edits, which is simpler than writing a second helper. I'm assuming index 1 is Modbus RTU; I should confirm that against how the form fills cboProtocol. I'll keep the ClientPort in a local. Before the last send I'll open it with Var.BaudRateSelection[10], 8 data bits, parity 0 and 1 stop bit, to mimic the state a search leaves behind. Send still picks baud index 0 afterwards, so the form probably has to cope with a port that is already open at other settings. How it does that still needs a look.

For RTU I'll send "11 46 00" to the 7060 at address 11, which should answer with its name. The assertion will be that the output starts with "11 46 00 00 70 60", so it checks both the echoed request and the name bytes without depending on the CRC. For the open port, the reply must still contain "!017017". The existing checks on the ASCII reply and on empty input stay unchanged.